Dialogue voice-over does not reliably pause when the game pauses or resume when it unpauses. Whether it pauses currently depends on the pause's toggle-UI flag, and resuming only happens when that flag is true. Dialogue should pause on every game pause and resume once no pause remains, whatever the flag.

Right now OnGamePaused calls ToggleDialogueState(!state), so the dialogue pauses only when state is false. OnGameUnpaused resumes only when state is true and GameSpeedManager.IsPaused is false. The bug is that state is the pause's toggle-UI flag, not a "paused" value. The handlers treat it as one. A pause with the UI flag set therefore leaves the dialogue running, and an unpause with the flag false never resumes it.

The fix is to ignore the flag. On pause I always pass true. On unpause I pass false whenever GameSpeedManager.IsPaused is false, so stacked pauses still hold the dialogue until the last one ends. The parameter stays in both signatures because the event delegates probably require it. A test should pause with both flag values, check that the dialogue instance reports paused, then unpause and check that it plays again.